The ticket-verification feedback in the RalviTix window sets its text colour with verbose expressions. Each one writes out the full `Microsoft.UI.Xaml.Media` and `Microsoft.UI.Colors` names and adds a redundant `(Brush)` cast, which makes the green and salmon feedback paths noisy to read. Clean these up so the code is short and idiomatic. On-screen behaviour must stay exactly the same: light green on success, salmon on failure or error.

Right now every branch of the verification handler assigns `verifyFeedback.Foreground` by building a brush with the fully qualified `Microsoft.UI.Xaml.Media.SolidColorBrush` and `Microsoft.UI.Colors` names, then casting it to `Brush`. The cast does nothing because a `SolidColorBrush` already converts implicitly to the property's type. The qualification is only needed if those namespaces are not imported. Since `Brush` is already written unqualified, `Microsoft.UI.Xaml.Media` is probably in scope already. I still need to check that `Microsoft.UI` is imported so that `Colors` resolves to the WinUI type and not to some other `Colors`. If it isn't, I'll add the using.

The fix is to write `new SolidColorBrush(Colors.LightGreen)` and `new SolidColorBrush(Colors.Salmon)` directly. There are three sites: the verified branch, the rejection branch with its switch over failure reasons, and the catch block that shows `ex.Message`. The colours stay the same, so nothing visible changes. A similar redundant cast in another file, on the `ToolLogCategories` argument, goes away at the same time as part of this tidy-up. A test only needs to confirm that the build succeeds and that the success and failure feedback still render in the same colours.